The Back and Forward methods of the navigation history hold two nearly identical copies of the same step logic, with only the stacks swapped. Any future fix to stepping has to be made twice and could drift. Please unify them without changing navigation behaviour.

Right now Back checks whether the back stack has items. If it does, it pushes the current item onto forward, pops the new current item from back through the CurrentItem setter, and calls OnChanged. Forward does the mirror image. Either way it returns currentItem. The two bodies differ only in which stack is the source and which is the destination. I'll pull that into a private Step(from, to) helper that takes both stacks, and make Back and Forward one-line calls. That keeps the public surface and the doc comments as they are. A flag such as "isBack" would work too, but passing the stacks directly reads more plainly and needs no branching.

Behaviour has to stay exactly the same. With an empty source stack, nothing moves and OnChanged does not fire. Pushing must still happen before popping, and assignment must still go through the CurrentItem property, not the field. Tests should pin down a few cases. Back, then Forward, should restore the original item and the stack contents. Stepping on an empty stack should return the current item unchanged and raise no change notification. Each successful step should fire OnChanged exactly once.